The named-pipe server has three problems. When a client registers with a name that is already taken, the refusal path closes the pipe while still holding the shared lock, which can stall or misbehave if closing triggers handlers that need that lock. Failures while creating a server pipe only go to the console, so subscribers never hear about them. And the pipe's access rule lets every account create new pipe instances, not just the account running the server. All three should be fixed without changing normal behaviour.

In the registration branch, when `registration.DataInfo` matches an existing `ConnectionName`, the code writes an error packet, calls `serverPipe.Close()` and removes the pipe from `_serverPipeList`, all inside `lock (_lock)`. Closing probably fires disconnect or cleanup callbacks, and those probably touch `_serverPipeList` under the same lock. Running that from inside the lock risks re-entrancy or a deadlock. I don't want to move the whole refusal out of the lock, because the duplicate-name check and the list update have to stay atomic. So inside the lock I only write the error packet, remove the pipe, and set a local `refused` flag. The `Close()` happens after the lock is released. Removing the pipe before closing it also means any callback that runs during close no longer finds it in the list.

The create path catches exceptions and only calls `Console.WriteLine`. The class already raises `PipeError` with a string message elsewhere, so I raise that event too, with a "create " prefix so callers can tell this failure apart from others. The console output stays as it is.

For the pipe security, the current rule grants `ReadWrite | CreateNewInstance` to the World SID. Clients only need `ReadWrite`, so the World rule keeps just that. `CreateNewInstance` goes only to `WindowsIdentity.GetCurrent().User`, so the server can still create the extra instances it needs under `MaxAllowedServerInstances`. `WindowsIdentity` only applies on Windows, so I guard that rule with a `Win32NT` platform check. A test should check three things: a duplicate name gets the error packet and a closed pipe without hanging; a second server instance can still be created under the same account; and a forced creation failure raises `PipeError`.